Login breaks when the server's player data has no "newhand" field. Players with no guide progress recorded should still log in normally, with an empty guide list, instead of the login handling stopping partway through filling in their player data.

Right now the login handler reads playerData["newhand"] and only guards against a null value. The null check suggests someone expected the field to be optional. But playerData is probably a JSON object whose indexer throws on a missing key rather than returning null. So when the server leaves "newhand" out, the exception fires before the check can help. Everything after it never runs: HeroTeamIndex, formation info and SaoDangCount stay unset.

I'll check that the key exists in playerData.Keys before indexing, and keep the null check for when the key is present but null. I considered wrapping the read in a try/catch, but that is heavier and could hide other errors. The other fields, such as "glamour" and "point", are still read directly. That assumes the server always sends them, which I should probably confirm. A test should cover three payloads: one without "newhand", one with it set to null, and one with a value. The first two should give an empty GuideListStr, the third its string, and all three should finish filling in the data that follows.